In BrickItem, some local variables and parameters have names that mislead. The neighbour looked up below the brick in DestroyItem and OnLeavelMesh is called `top`. The parameter of PlayerExit is called `gameObject`, which shadows the inherited MonoBehaviour property. The names should say what they hold, so readers are not confused about which neighbour gets reset. Behaviour must not change.

Both DestroyItem and OnLeavelMesh fetch the scene item at a position plus Vector2.down. If that item has the same ID, they reset its sprite with SetSpriteById("0"). OnLeavelMesh also requires that SceneEditController.status is not EditStatus.Edit. The local is named `top`, but the cell is the one underneath, so anyone reading the code would think the brick above is being fixed. I am renaming it to `down` in both methods and leaving the lookup, the ID comparison, the edit-status check and the cast to BrickItem alone.

PlayerExit takes a parameter named `gameObject`. That hides the component's own `gameObject`, so any use of it inside the method silently means the argument. Renaming it to `player` removes the ambiguity. I still need to check the method body for references that would need the new name, since it continues past the first check. The callers pass the argument by position, so probably nothing outside changes. This is the same naming cleanup I am doing in the sibling arithmetic classes. No test should see any difference.